The order-realization code for customer orders (ZK) and supplier orders (ZD) is hard to read because its local names are misleading. Every sales-document branch (FS, PA, PAi) calls its invoice or receipt `wz`, as if it were a warehouse issue. The supplier-order method keeps a `DokumentZD` in a variable called `zk`, with a comment apologising for the name, and calls a list `zd`. Each variable should be named after the document it actually holds, so that the FZ/RR fill arguments read correctly. Behaviour must not change.

Right now each realization branch opens a disposable document in a `using` block, fills it from the order, calls `Zapisz`, and on failure calls `WypiszBledy` and builds the error text. In the customer-order method the FS, PA and PAi branches all name that object `wz`, although it comes from `UtworzFaktureSprzedazy`, `UtworzParagon` and `UtworzParagonImienny`. In the supplier-order method the single order loaded by id is a `DokumentZD`, yet it sits in a variable called `zk`. The comment above it has to say "Despite its name, the variable holds a DokumentZD." Right after that, the list built by the same query is called `zd`. The FZ and RR branches then call their purchase documents `wz` as well.

The worst spot is the FZ and RR fill calls: `wz.WypelnijNaPodstawieZD(zd, zk, ...)`. A reader sees a warehouse issue being filled from something named like a single supplier order and something named like a customer order. In fact a purchase invoice is filled from a list of ZD orders plus the single ZD. Someone editing this could easily swap the two arguments or copy the wrong variable into a new branch. The other files changing alongside this one are getting the same treatment, with names like `dokument`, `listaZD` and `wynik`. So I want names here that match that style.

I'll call each `using` variable after its document kind: `fs`, `pa` and `pai` for the sales branches, and `fz` and `rr` for the purchase invoices. The supplier order becomes `zd`, and the list becomes `listaZD`, the same name the other file now uses for its equivalent list. The PZ, PW, PZ VAT and RW branches already have sensible object names (`pz`, `pw`, `rw`). There I only swap `zk.Pozycje, zk` for `zd.Pozycje, zd`. I could instead pick one generic name like `dokument` for every branch. But each branch is its own `using` scope, and the document kind is exactly what a reader wants to see at the fill call. Short per-kind names also match the branches that are already named this way.

The one trap is ordering. The name `zd` is taken by the list until I rename it, so the list has to become `listaZD` at the same time the single order takes `zd`. Otherwise the two declarations clash, or worse, a fill call quietly binds to the wrong one. The `x => x.Id == dokument.Id` lambdas don't touch these names, so they stay as they are. The `if (zd != null)` guard must check the single order, not the list. The comments need updating too. The "Despite its name" sentence goes. The note that the warehouse branches pass `zk.Pozycje`, and that the list goes unused when `zk` is null, should now say `zd`.

Nothing else should move. The grouping arguments stay as they are: `ParametryGrupowaniaDS.BezKonsolidacji`, `ParametryGrupowaniaDZ.BezKonsolidacji` and `ParametryGrupowaniaPrzyjec.BezKonsolidacji`. The error strings stay too, including the existing "ststusu" spelling. So does the order in which `zrealizuj` values are tested. These are locals inside method bodies, so no caller or signature is affected. Still, I'll build the project to confirm that every reference was renamed and no stale `zk` or `wz` remains in these two methods.

For tests, the goal is to pin down that behaviour is unchanged. Realizing a ZK as FS, PA and PAi should still create and save the right sales document. Realizing a ZD as FZ and RR should still pass the order list as the first argument and the single order as the second. The PZ and RW paths should still fill from the order's own positions. A ZD realized with a sales value such as FS should still return false. An id that is not a supplier order should still skip every branch.